The requirement form's controls and handlers still carry the designer's default names: textBox1 and textBox2, button1, a menu item called closeToolStripMenuItem even though its caption is "&Save", checkBox2_CheckedChanged serving two differently named checkboxes, and treeView1_/comboBox1_ handlers attached to controls built at runtime. Code that reads these names is hard to follow, and the tests look controls up by their Name string, so the tests carry the same confusion. Every control and handler should have a name that says what it is for. Nothing should change for the user.

The form holds two multiline text boxes. The bottom-left one, at (12, 323), holds the generated requirement. The export code writes its Lines to the stream when m_flat is set. The right-hand one, at (317, 49), has vertical scroll bars and is cleared before a run, so it holds the process output. A "<<<" button sits under it. The File menu has a third item whose text is "&Save" but whose field is closeToolStripMenuItem and whose handler is closeToolStripMenuItem_Click. The two print checkboxes already have meaningful names, but both are wired to checkBox2_CheckedChanged. The tree views and combo boxes created per tab use handlers named treeView1_* and comboBox1_*, although there is one of each per tab.

The cause is designer defaults that were never renamed. The result is that readers, and tests, must remember that textBox2 means "result" and textBox1 means "requirement". I'll rename to match their roles and to the m_ prefix that m_checkButton and the checkboxes already use. The text boxes become m_requirementBox and m_resultBox, and button1 becomes m_hideResultButton. The "<<<" caption and its place under the result box suggest it collapses that panel, though I should confirm against its handler body. The Save item becomes saveToolStripMenuItem, its handler becomes saveToolStripMenuItem_Click, and the shared checkbox handler becomes printCheckbox_CheckedChanged.

I'm renaming by hand rather than re-running the designer. The field name, the comment header, the Name string and the Controls.Add call all have to agree. The Name property matters at runtime, because the tests call Find by that string. Sizes, locations, anchors, tab indices and captions stay exactly as they are, so the layout is unchanged. I'm leaving tabControl1, menuStrip1, statusStrip1, toolStripStatusLabel1 and the dialog fields alone. The tests find tabControl1 by name, and renaming it would widen the change without a matching need.

In the code-behind, the runtime tree-view handlers become treeView_AfterCheck, treeView_BeforeCollapse and treeView_NodeMouseClick, and the combo handler becomes comboBox_SelectedIndexChanged. That file also needs its references moved to m_requirementBox and m_resultBox. The handler methods behind the designer wiring must be renamed in step: m_hideResultButton_Click, saveToolStripMenuItem_Click and printCheckbox_CheckedChanged. Those live in the code-behind and still need a look to be sure every one is renamed. Otherwise the designer file won't compile. I should also search the code-behind for any remaining textBox1, textBox2, button1 or closeToolStripMenuItem uses.

One edge case is that the runtime combo box is still looked up as "comboBox1" in the tests. That comes from the Name it gets when created, not from the handler, so it is unaffected and stays. The tests also call the tree click handler by reflection, passing the method name as a string, so that string has to become "treeView_NodeMouseClick". Otherwise the call fails at runtime rather than at compile time.

The tests should pin down the new names. Finding m_resultBox must still return the visible output inside the client width. Finding m_requirementBox must still give the same requirement text before export and after import. Calling treeView_NodeMouseClick through the helper must still toggle selection. If the existing assertions on requirement text and checked nodes pass unchanged with only the name strings updated, the rename has not changed behaviour.